Enumerating SafeFileInfoDictionary today yields untyped objects, so every caller has to cast each item to a key/value pair of path and FileInfoClass, and LINQ does not work on it. The wanted outcome is strongly typed enumeration over its entries.

SafeFileInfoDictionary wraps a Dictionary<string, FileInfoClass> but implements only the non-generic IEnumerable. Its GetEnumerator casts the inner dictionary to IEnumerable and returns that enumerator. Each foreach over it therefore hands out object, and callers must cast to KeyValuePair<string, FileInfoClass>. The inner dictionary is already generic, so the loss of typing comes only from the wrapper's signature. I will make the class implement IEnumerable<KeyValuePair<string, FileInfoClass>>. The public GetEnumerator returns dict.GetEnumerator() directly, and an explicit IEnumerable.GetEnumerator forwards to it so non-generic consumers keep working. This is the same pattern the new typed DataTable uses for its rows.

Locking does not change: the doc comment still says the enumerator is not locked, so callers must hold SyncRoot while iterating. Existing loops that cast items to KeyValuePair or DictionaryEntry still need a look. A loop typed as DictionaryEntry would now fail, because the items are KeyValuePair values. A test should check that foreach yields typed pairs with the right keys and values, that iterating through a plain IEnumerable reference returns the same entries, and that LINQ queries compile and run against the class.